The opponent's car in a network race no longer works with the new Google Play multiplayer layer. The view component it listens on and sends through now uses that service's message types and delegate, and the game manager exposes race time differently. The player sync script still targets the old RTM packet and state types and the old network-time call. It needs to send and receive the player's transform through the new service, and stamp states with the race's elapsed time, so the remote car again follows the other player.

Right now RtmPlayerSync captures the local transform into an RtmPlayerState and stamps clientSeq with GameManager.Instance().GetNetworkTime(). IsSameState compares two states against a 0.1 tolerance and also requires equal flags. When a packet's GetMsgType() returns 3, OnMessage casts the RtmPacket.Header to RtmPlayerState and applies it. RtmView has already moved on. Its handler delegate and Dispatch now carry the new base message type from the 쳏 namespace, whose name is unclear. Its Send takes a TransformMessage and forwards it through NetworkUtils.Instance.SendToAll. GameManager.Instance is now a property with ElapsedTime, which CarRepository's ghost replay and NetworkUtils.SendFinish already read. So this script no longer matches the view it registers with, and it calls a time API that the rest of the code has stopped using.

I'll import the 쳏 namespace. The state field, IsSameState, CaptureState and ApplyState move to TransformMessage, since it evidently carries the same x/y/z, rotation, flags and clientSeq fields. OnMessage takes the new message type so it still fits RtmView.AddHandler and RemoveHandler. I could filter with an `is TransformMessage` check, the way NetworkUtils handles its own messages. I'd rather keep the numeric type check, read through the base type's accessor, which keeps the method's shape. That means I still need to confirm that 3 really is the transform message's id in the new library, or the remote car will silently stop moving. Both the clientSeq stamp and the local branch of GetTime switch to GameManager.Instance.ElapsedTime. Local and remote timestamps then come from the same race clock, presumably the value the level load resets, since NetworkUtils.StartRace only clears readiness and the opponent's finish time, though I should confirm that.

A test should capture a state, deliver it through RtmView.Dispatch and check that ApplyState moves the remote transform. It should confirm that messages of any other type id are ignored. It should also check that IsSameState still treats differences under 0.1 as equal and that any flags mismatch counts as different. GetTime should return elapsed time for a local entity, and remoteTime when netEntity is null or remote.